The data layer's child-entity enums, FechaCalendarioChildEntityTypes among them, still live in and point at the old Obvobex.Zennolin namespaces. The product is now Altrix, and the model types are expected under Obvobex.Altrix.Model. These enums must follow so that the data layer sits under Altrix and refers to the renamed model types. Otherwise the two layers disagree on names.

FechaCalendarioChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its XML doc cref targets Obvobex.Zennolin.Model.FechaCalendario. Each member carries a ChildEntityType attribute with a fully qualified Zennolin type: Calendario, Jornada and TipoFestivo. The enum values themselves are names only, and they stay the same. What needs to change is the namespace and every qualified reference. A cref or typeof that still says Zennolin would either fail to resolve or keep binding to stale types once the model moves to Obvobex.Altrix.Model.

I'm keeping the fully qualified Obvobex.Altrix.Model names in the attributes instead of shortening them. That matches how the sibling enum files are written, and it keeps each file a simple mechanical rename. I'm also adding a using for Obvobex.Altrix.Model, as the sibling files do, even though nothing in this file strictly needs it. The same rename goes across all the other ChildEntityTypes enums: Fichaje, ExcepcionCalendario, ExpedicionBarco, the TList-based collection ones, and the rest. Callers that import Obvobex.Zennolin.Data.Bases probably need updating too. A build is the main check. A test could read the ChildEntityType attribute off each FechaCalendarioChildEntityTypes member and assert that it resolves to the matching Obvobex.Altrix.Model type.